A looped Interpolation does not start again once it reaches its end value. Cloning any Interpolation also loses its style and its max time. Looped animations should keep cycling, and a clone should behave exactly like the original, including stopping early when its max time runs out.

Right now update() only advances the counter and checks it against AddInterval. Nothing in it looks at CurrentStyle, so once a Looped interpolation reaches End it stays ended. The fix is a check at the top of update(): if the style is Looped and IsEnded is true, call reset() before accumulating elapsed time. The end value is then visible for one frame, and the next update starts over from Start plus one step. I prefer resetting at the start of the following update rather than right when End is reached, because then Current actually reports End before the loop begins again. clone() has a similar gap. It calls the four-argument constructor and drops both the style and MaxTime. It should pass CurrentStyle and MaxTime through the longer constructor.

The test should cover the looped original and its clone. With a 0.5 step toward 1 every 10 ms, two updates should reach 1 and a third should give 0.5 again. A second case should clone an interpolation with a 20 ms max time and a small step, and check that it is ended after two 10 ms updates, well before its end value.